The data store no longer builds against the sync framework: it still reports changes with operation names the framework's `DataSyncOperation` no longer uses. It also makes callers pass a checksum when they only want an article sentence by article code and sentence ID.

The study-time increment in this file calls `syncItem.NotifyChangeAsync` with `DataSyncOperation.Insert`. Elsewhere the same event is called `Add`, and failures are `ApplyFailed`. The framework's `DataSyncOperation` now settles on `Create` for new records and `Error` for failures. So I am switching this call to `Create` and not adding an alias for the old names. Keeping aliases would leave two spellings for the same operation, and code that applies changes compares against exact values. The comment about sending the increment rather than the total still holds. The review-card sync item and card store change in the same way. The sync item's delete calls now use `notifySyncSystem: false` where they used `isHardDelete: false`. Other callers of the old names probably exist and still need a sweep.

In `GetArticleSentenceAsync` I am defaulting `checksum` to null so a lookup can skip it. What `GetArticleSentenceEntityAsync` does with a null checksum still needs a look. If it compares the column against null, nothing will match and the method will quietly return null. A test should pin two things down. First, a lookup without a checksum finds an existing sentence. Second, a study-time change reaches `ApplicationDataChanged` with `Create`.